The test covering the history tab of a collateral card (KZ) checks too little. It builds a card, verifies it and then invalidates it. It only confirms that the history page opens and shows the status values. Nothing checks that the history page compares the Basel II hard-question answers of two versions and marks the ones that differ. The test should instead go through a real version change: answer Yes, verify, open a new version and answer No. It should then confirm that both version statuses appear in the detail and that the changed answer is shown next to the old one and highlighted.

Right now the history test calls NewCard with only a name, verifies the card with btnOverit, invalidates it with btnZneplatnit and then follows lnkHistorie. It opens the dialog URL pulled out of the showModalDialog call. It asserts that the list shows "kod / 2" and "kod / 1" and that the page text holds "Zneplatněná ověřená" and "Ověřená". This only proves that statuses move. It never touches the side-by-side comparison that the test name promises. Invalidating a card also gives no second version with changed content to compare.

To compare answers, the card needs the Basel II hard questions. A receivable in group 4 has them, so I create the card with NewCard(name, "4", "2101"), the same way other tests in this class probably do for receivables. On the baselii tab I click btnZmenitTvrdeOtazky and save btnUlozitTvrdeOtazky with every drop-down set to Yes, then verify. Next I click btnNovaVerze instead of invalidating, go back to the baselii tab and save every answer as No. That leaves two versions that differ only in their answers, which is exactly what the comparison should show.

The Answers helper always fills in "1". I give it an optional answer parameter that defaults to "1", so existing callers behave the same and this test can pass "0" for No. The doc comment needs to say that. It is simpler than writing a second helper or building the dictionary inline, since the regex over the grid's ddlOdpoved names stays the same.

After the last save the browser is still on the baselii tab. Because of that, I reload the card page before following lnkHistorie, so the link and the dialog URL come from the main tab. The history page opens first on its detail view. I keep its text and check for "Rozpracovaná" (the new version in progress) and "Ověřená" (the old verified one) as input values. Then I follow lnkBasel2 to the comparison view. The list assertions on "kod / 2" and "kod / 1", plus the 200 status, stay as they are.

The key assertion pins one known question, "Je zástavní právo právně vymahatelné?", to a row layout. The question cell comes first, then two other cells I don't constrain, then a cell holding No, then a cell styled with background-color:#FFDAB9 holding Yes. That covers the ordering (new answer before old), the old value being kept, and the highlight on a changed answer. The regex depends on the exact markup. That is deliberate, because the marking is what I want to lock down. If the row markup changes on purpose, the test has to be updated with it.